When a Salesforce composite batch contains several parent records whose children are written in the same request, every unsaved child is linked to the first parent's reference instead of its own parent. Children of the second and later parents end up attached to the wrong record. Each child of a not-yet-saved parent should point at that parent's own reference in the batch.

Right now ProcessChild passes String.Empty as parentId whenever the parent has no ID_FIELD set. WriteObject treats a blank parentId as "refer to the batch" and writes "@{" + BatchTag + "1.id}". The suffix is hard-coded to 1, so every child of an unsaved parent resolves to the first sub-request's reference, whatever its real parent is. The fix is to build the reference from the parent itself. Each parent transaction probably carries its own reference id in the REFERENCE_ID transaction attribute. So ProcessChild can format "@{<that value>.id}" and hand it over as parentId. WriteObject then writes it verbatim through its non-blank branch.

I prefer this to having WriteObject work out an index. WriteObject doesn't know which parent it belongs to, and ProcessChild already holds the parent. When a saved Id exists, it still wins, as before. I'm leaving the blank-parentId fallback in WriteObject in place, but its comment should say ProcessChild no longer reaches it. It still needs a check that REFERENCE_ID is always set on parents before children are processed. If it isn't, the reference would come out empty, as "@{.id}". A test should build a batch with two unsaved parents, each with a child, and assert that each child's reference field names its own parent's reference id. It should also assert that a saved parent's Id is still used directly.